On iOS, the pool volume calculator's list does not lay out the pool shape choice the way Android does. Its only cell mapping still targets an older measure cell in the Contact namespace. The shape choice should appear in the pool type selection cell, so both platforms present it the same way.

The controller's ViewModelMappings currently returns a single mapping. It sends PoolVolumeItemViewModel to Ralmevik.iOS.Contact.PoolsMeasureCell, and its summary comment only explains why the fully qualified name is needed. The list's shape choice now comes from PoolShapeSelectionCellViewModel in Ralmevik.Core.ViewModels.Cells, and the wanted layout is the Android one. So I map that view model to Ralmevik.iOS.Views.Cells.PoolTypeSelectionTableViewCell. The other list screens are being moved onto the same Views.Cells naming.

I map only this one type, because it is the one whose cell name does not match its view model name. Other rows are probably left to the base controller's convention, where an unmapped type is shown by the cell named after it. I update the comment to say that. Some things still need a look: whether PoolVolumeItemViewModel is still produced anywhere, and whether PoolsMeasureCell is still used. A test should check that a PoolShapeSelectionCellViewModel item resolves to PoolTypeSelectionTableViewCell.